The WebSocket client has three related reliability problems. Incoming text messages larger than one receive chunk can come through corrupted when a multi-byte UTF-8 character falls across a chunk boundary. Outgoing messages from different code paths can be sent at the same time on one socket, which the socket does not allow. When the receive loop fails to exit promptly during shutdown, the client cancels its shared token, and after that the same client instance can never send or reconnect again. All three should be fixed so messages arrive intact, sends never overlap, and a stop leaves the client restartable.

The receive loop reads into an 8192-byte buffer and appends `Encoding.UTF8.GetString(buffer, 0, result.Count)` for each text chunk. That decodes every chunk on its own. Any multi-byte character whose bytes straddle two reads turns into replacement characters on both sides, and the JSON ends up with garbage in it. The fix is a stateful decoder created once per loop with `Encoding.UTF8.GetDecoder()`. For each chunk I call `GetCharCount` and `GetChars`, passing `result.EndOfMessage` as the flush flag. The decoder then holds trailing partial bytes until the next chunk, and it flushes at the message boundary so nothing leaks into the next message. Collecting all the bytes into a MemoryStream and decoding at the end would also work, but the decoder fits the existing StringBuilder flow with less churn.

On sending, I know of two places that call `SendAsync` on the socket. One is the general send path using `target`, with a token that falls back to `cancellationTokenSource.Token`. The other is a second path around line 1844 that uses `webSocket` directly. The client has async workers and callers, so these two can overlap. ClientWebSocket permits only one outstanding send at a time. I'll add a `SemaphoreSlim(1, 1)` field and wrap both sends in `WaitAsync`, with the release in `finally`. I use a semaphore rather than the existing `lockObject`, because a `lock` can't span an await. Each path waits using its own token, so a cancelled caller stops waiting instead of hanging. If `WaitAsync` throws, we never enter the try block and so don't release, which is correct. If other send sites exist, they probably need the same wrapping, and I should check for them.

On shutdown, the close path waits up to 2 s for `receiveTask`. If that times out, it currently calls `cancellationTokenSource.Cancel()`. The existing comment admits this source is never recreated, so after the timeout the instance is dead for any later send or command worker. I don't need to poison the shared token, because the goal is only to end the pending `ReceiveAsync`. `webSocket?.Abort()` does exactly that: the receive faults, the loop exits, and the await that follows swallows the exception. The token stays usable for a later start. I'll update both comments to say this.

One edge case is that aborting only affects the socket that is current. If `webSocket` has already been replaced or nulled, the null-conditional avoids a crash, but the old receive could outlive the wait. That is probably fine since we only await it briefly. The semaphore is never disposed. That is acceptable for a field that lives as long as the client, though the Dispose path deserves a look.

Tests should cover three things. First, feed a text message whose multi-byte character is split across two receive results and check the decoded string is exact. Second, fire concurrent sends from both paths and confirm they never overlap and no InvalidOperationException is thrown. Third, simulate a receive that ignores close, let the 2 s cap elapse, and check the client can start and send again afterwards.